The robot-link tests carry leftovers that make them harder to read: a test name that refers to a "first commit name" nobody can trace, a requirement tag in a class summary, redundant casts and a one-use helper. They should say only what they check.

The api-message test is called Api_message_picked_by_its_first_commit_name_is_sent_with_the_fields_shown_and_the_robot_acts. Its own comment already explains the real point: the names are the ones ExtraFunctionViewModel.Api_messages_listbox_select knows. So I am renaming it to say "the name the screen knows". In the SD-card test, the lookup in read.Sd_files.Find casts both sides to object before comparing them, which is noise. I am dropping the casts. First I need to check whether the file type overloads ==. If it does, Find would use that operator instead of reference equality. Assert.Same would still pin reference identity, so an overload would show up as a test failure rather than hide anything.

The same tidy-up covers nearby test files. One test calls Manager.Get_robot_all_debug_parameters through a static local GetDebugNames that is used only once, so I am calling it directly. ConnectionCheckTests' summary drops the "(R3)" tag. No test behaviour should change. The suite just needs to stay green.